When a biofeedback session is set up, RemoveOtherAppointments keeps only the appointments of the configured mode, so a protocol whose only appointment covers every channel (for example the library's default "alpha") ends up with none. Such an every-channel appointment should hold in any mode and survive the cleanup.

Right now RemoveOtherAppointments walks every channel config of every test and drops each entry in chapList whose Mode differs from the requested one. An AddAll appointment, which appoints every channel whatever the mode, is therefore thrown away whenever the biofeedback settings name Classic or Bipolar. The wizard then has nothing to build its service montage from. I could instead rewrite AddAll entries into the configured mode, but that would lose the fact that they cover every channel. That fact is what the wizard's montage code probably needs in order to add all of the input's channels. So I exempt AddAll from the removal and leave its mode as it is.

Keeping it is only half of the fix. The lookup also has to fall back to the AddAll appointment when no appointment of the requested mode exists. That is why GetChannelAppointment changes alongside this method. The session protocol test should cover a channel holding only an AddAll appointment. After removing everything but Bipolar, a Classic lookup on that channel must still return an appointment whose Mode is AddAll.